Serializing sonification options with more than one form of "pitch" set (for example the object form plus a string or a number), or more than one form of "time", throws an exception, so the whole chart fails to render. The options should serialize without error, with one value for each key in the output.

The ToHashtable code writes each variant of a shared key into the same hashtable with Add. PitchString and PitchNumber both target "pitch", and TimeNumber targets "time". Each is written only when it differs from its default; here PitchNumber and TimeNumber use a nullable check on both GetValueOrDefault and HasValue. When a second variant is also set, Add finds the key already there and throws. That happens across many sibling option classes, and some of them also add the object form of Pitch or Time under the same key earlier in the method. So the fix goes into every one of these classes, not only this one.

I switch these writes to indexer assignment, so a later variant overwrites an earlier one. That keeps the generated if-per-property shape and avoids reordering the checks or adding mutual-exclusion rules. As a result, the last one written wins, so PitchNumber beats PitchString. The object-form Adds probably still come first, but I want to confirm that in each class. A test should set two forms of pitch and two forms of time, check that serialization does not throw, and check which value ends up in the output.